When a game job starts a new run, the previous run's shutdown can end up writing into the new run's device folder. Each run should close out against its own device, and the new device's data should only be read afterwards, so successive runs stay isolated.

In the setup of GameJobs, the code sets EngineHost.PersistentDataPath to the new device and then calls EngineHost.Reset(). If Reset tears down the previous run and flushes its state, which is probably the case, that flush lands in the new device's persistent path. One device's saved data gets mixed into another's, and the new run then reads that mixed data. The fix is to call Reset first, while PersistentDataPath still points at the last run's device, and only afterwards point it at the new device. A short comment should record why the order matters. Other callers that set PersistentDataPath before Reset still need a look, since they may have the same ordering problem.

One edge case is the very first run. There PersistentDataPath holds whatever it held before, so Reset should cope with that value or with an unset path. The returning branch reads data after this point, and it now sees the new device without leftovers from the last run. A test should run two jobs on different devices, one after the other. It should then check that nothing the first run wrote at shutdown shows up under the second device's path, and that the first device's data is complete.